In DefaultCatWindow, two separate branches of the recategorisation pass each carry their own full copy of the same block. That block picks the highest level a client's total reaches, and then either fixes the record's category, flags it in read-only mode, or counts it as closed. Each copy also adds a report row. Because the logic is duplicated, any fix or tweak has to be made twice, and the two copies can quietly drift apart. The two branches must go on behaving exactly as they do now, but the level logic should live in one place.

Right now the method that walks oServer has two branches, and each ends in the same loop over n2 from 1 to nPositions. For the first level whose threshold in aLevels[n2-1, 1] is less than or equal to nTotal, the loop compares the record's _ocat field with that level's code, padded to 5 characters. If they differ, it records the old category. When lFlag is false and XCheckClosing on _odate is true, it locks the record, writes the new category, calls XReplDT, unlocks, and bumps nRollAmt. When lFlag is false and the check fails, it counts the record in nClosed. When lFlag is true, it bumps nReadOnly. In every one of these cases it appends a row to aReport, built from nCurrNo, the client name, date, amount, old and new category, transaction type and status text. It then breaks out of the loop whether or not anything changed, so only the first matching level counts. The two copies appear to be the same apart from indentation.

The trouble is the duplication itself. There is nothing wrong at runtime. It is a maintenance hazard inside one long method that already reads several fields through __InternalSend, and the condition guarding the second branch is long and hard to read.

I'll move the loop into a private instance method on the same class. It takes oServer, aLevels, nPositions, nTotal and nCurrNo by value. The three counters, nRollAmt, nReadOnly and nClosed, go by ref, because the caller keeps accumulating them across records and probably uses them once the scan ends. cCat and cItem become locals of the new method, since each iteration sets them fresh before use. I should check that the outer method does not read either one after the loop. The method goes on using this.lFlag, this.oDCFxFixed, this.aReport and this.oIvMaster directly, so those need not be passed. One alternative is to keep a single copy by merging the two branch conditions, but the branches sit under different control flow, so I'd rather leave their guards alone and have each call the shared method. A delegate or a separate class would add machinery for no benefit.

On types: nTotal is __Float in the comparison, and the counters are uint, judging by the checked(nClosed + 1U) and the ++ operations. The signature should use exactly those types, so that no implicit conversion creeps in and the ref arguments match the caller's variables. oServer and aLevels remain __Usual, and the cast to __Array stays inside, as it is now.

Edge cases carry over unchanged. If nPositions is 0, or no level is reached, nothing happens. A level whose code already matches _ocat stops the loop without producing a report row. The checked add on nClosed keeps its overflow behaviour. Passing the counters by ref means the updates to oDCFxFixed.Buffer still show the running totals as they are now.

To test this, I'd run the window in both modes over data whose totals fall above, between and below the thresholds, covering both open and closed dates. Both branches should give the same aReport rows in the same order, the same _ocat values written, and the same final values of nRollAmt, nReadOnly and nClosed as before. That way I can show the ref counters keep flowing back to the caller.